In the converter's main routine, the local string that holds the EDIFACT message type (ORDERS, INVOIC, DESADV, PRICAT and so on) is called `todo`, with only a comment hinting that it means "Nachrichtenart". The name reads like a task marker, shows up in searches for open TODOs, and makes the many branches that switch on message type harder to follow. Give the variable a name that says what it holds, consistent with the German naming used elsewhere in the method. Behaviour must stay exactly the same: same UNH headers, same writedata calls, same resets between messages.

The method declares `string todo = ""` near the top, next to the ResourceManager setup, and the comment has to explain that it means the message type. From then on `todo` drives almost everything. It is set from the header record text ("anfrage", "bestellung", "angebot", "liefermeldung", "preisliste" and so on) to values such as "REQOTE", "ORDERS", "QUOTES", "ORDRSP", "DESADV", "PRICAT", "IFTSTA", "OSTENQ", "INVRPT" and "RECADV", and to "INVOIC" in a separate branch. If nothing matches, it falls back to `asc.Substring(2)`.

The value is then used in several ways. It chooses the converter in the long if/else-if chain that builds the message body. It is concatenated into the UNH segment. It decides whether "UNS+S'" is written: this is skipped for IFTSTA and PRICAT and when `sw145` is set. It is passed as the third argument to `writedata`. It is cleared to "" whenever a message is closed or a recipient-change check fails.

Nothing is wrong with the logic. The problem is readability: `todo` says nothing about the content, and it collides with the TODO convention that editors and searches pick up. I'll rename it to `nachrichtenart`. That matches the existing comment and German names in the method such as `belegart`, `endung` and `empfGLN`.

A plain rename of the local is the right size of change. The code could suggest going further, for example replacing the string with an enum or collapsing the repeated "close message and call writedata" blocks. I'm deliberately not doing either here. The string also flows into `araset`, into `writedata`, and directly into the UNH output, and the fallback `asc.Substring(2)` produces arbitrary text that an enum couldn't represent. Restructuring would change behaviour risk for no gain in this task.

The variable is local to the method, so every reference within the method has to change and nothing else does: the declaration, all assignments, all `Equals` comparisons, the UNH string concatenations, the `araset(todo)` call in the REQOTE branch, and each `writedata` call. There are three message-close sites inside the loop plus the final one after it, and each has both an `appref` empty and non-empty variant.

I also need to check the surrounding code:
- The name must not clash with an existing field or local called `nachrichtenart`, since shadowing a field would silently change which value is read.
- `writedata` and `araset` take the value positionally, so their parameter names don't need to change, though whether they name their parameter `todo` is worth a glance.
- A stray `todo` left behind would simply fail to compile, since the declaration is gone, so the compiler enforces completeness.

For verification, the output is what matters. Converting the same set of input files before and after should give byte-identical EDIFACT output. That includes:
- the UNH type and version suffix, covering the D:96A and D:01B PRICAT paths and the GAVF25 variant;
- the presence or absence of "UNS+S'" for IFTSTA and PRICAT;
- the RECADV trailing CNT+2 line;
- the same rows written to the SQLite database via `writedata`.

A multi-message input file that switches recipients is worth including, because it exercises the mid-loop reset of the variable to "".